Saving or loading a MIDI control binding fails to carry its channel number. MidiControlBinding persists its address through Save and Load, but ChannelNumber only offers other names for this. Binding addresses should round-trip through the XML file like any other setting.

ChannelNumber already knows how to persist itself. SaveToXml and LoadFromXml forward to SaveAttributes and LoadAttributes. MidiControlBinding, though, calls Save and Load on whatever address it holds, so a ChannelNumber address has nothing under the names it expects. The same mismatch shows up elsewhere: DeviceSlot needs SaveState/LoadState for ExportSettings, and ReactivoTrigger needs a Load for ReactivoDevice. I could rename callers instead, but MidiControlBinding probably handles several address kinds through the same calls. So I'll add thin Save and Load members that forward to the existing attribute methods, with a short comment saying who uses them. Save and SaveToXml then write identical attributes.

Load returns void here, matching LoadFromXml, so I still need to check that MidiControlBinding doesn't expect a bool result. A test should save a binding whose address is a ChannelNumber, load it back, and assert the channel matches, including a non-default value.